The objectives panel stops reacting to objective updates after it is disabled and re-enabled, and event listeners elsewhere, such as the crosshair beacon, are never removed. UI should listen to game events only while enabled, exactly once, so progress stays current and no stale handlers run.

Today UIGameplayObjectives subscribes OnObjectivesUpdated once, at the end of the setup that builds the elements and refreshes their progress. OnDisable is meant to stop listening, so after one disable and enable cycle the panel no longer gets updates. The fix is to subscribe in the enable path, probably OnEnable, the method that returns early when there is no tracker and then calls InitIndex on every element. I prefer pairing it with OnDisable over keeping the one-time setup subscription and adding guards. If the tracker is null, nothing subscribes; removing a handler that was never added is harmless in C#.

The same pattern shows up in CrosshairBeacon, which subscribes an anonymous lambda to onActorCreated in OnEnable and never removes it. I keep the lambda in a field so OnDisable can unsubscribe it before killing the sequence. Other components probably share the pattern and still need a look. A test should toggle each component off and on a few times, then check that one event calls its handler exactly once, and that no handler runs while the component is disabled.